The GeoLib enum members are being renamed from all-caps (POINT, MULTIPOINT, LINESTRING, POLYGON) to PascalCase (Point, MultiPoint, LineString, Polygon), in line with .NET naming conventions. The GML writer still switches on the old names, so it no longer compiles. It needs to build again and produce the same GML output as before.

The GML writer switches on geom.GeomType and emits Point, MultiPoint, a LineString or MultiCurve depending on NumParts, or a Polygon with the multi-part case handed off to the GeoLib GML export. Each case label names a GeolTypes member in all caps. Once GeoLib's members are renamed, those labels fail to resolve, so the only thing needed here is to point each case at the new member name. The body of each case, the element names written and the NumParts branching all stay as they are. I keep the element-name strings such as "MultiPoint" unchanged because they are GML vocabulary, not enum names.

Other GeoLib enums are probably being renamed in the same sweep. The WFS filter, for example, moves from overlapsOperator to BBoxCompare. I still need to check every remaining reference to GeolTypes across the project, including any default or unsupported branch. A test should write one geometry of each type and compare the XML against the output the writer produced before the rename. For lines and polygons it should cover several values of NumParts, so a mismatched case label cannot go unnoticed.